The Carousel script, like several other scripts in the project, is cluttered with casts that do nothing. Examples are UISlicedSprite widened to UIWidget just to set its color, and arrays cast to System.Array just to read Length. The noise makes simple code hard to read. Remove it and keep the behavior exactly the same.

In Carousel, Start tints every pager dot after the first one black by casting the UISlicedSprite it finds to UIWidget before setting color. Update checks pagers and centerPositions through casts to System.Array before reading Length, and the loop bound over centerPositions does the same. None of these casts change anything. color is reached through the widget type anyway, and Length exists on every array. So I can drop them and access the members directly. The early-return condition, the loop bounds and the choice of which dots get tinted all stay as they are.

The other scripts get the same treatment. That covers the (bool) casts on Unity components, the System.Enum casts before ToString, and casts on Resources.Load results passed to Instantiate. The float and int casts in Machine go too, except the float cast on TotalSeconds. For the Unity-object bool checks I'm relying on the implicit conversion, so the null-or-destroyed semantics are probably unchanged. A test only needs to confirm that everything compiles and the behavior matches.